When an ITC-04 sheet import (Table 4, 5A, 5B or 5C) fails partway, the database is left half-done. Without append mode, the existing not-yet-uploaded rows for the header are already deleted. Any rows inserted before the error stay behind. The user sees the section reported as failed, but the table now holds neither the old data nor a full new set. Each of these four sections should be all-or-nothing: if anything goes wrong, the delete and the partial inserts should be undone. The method should still log the error and report the failing section name as it does now.

Each of the four import methods follows the same pattern. It reads its sheet through an OleDbDataAdapter on the Excel connection and looks up or creates the header on cnGST. Unless AppendON is set, it deletes the rows for this ItcId whose ctlUploadFlag is not 'U' or is NULL. It then inserts the sheet rows one by one until the first blank row and returns true. Any exception is caught, logged through Logger.DBError, turned into a section name in strError, and the method returns false. The Table 4 summary comment says this outright: rows inserted before the failure stay, because there is no transaction. Nothing groups the delete and the inserts, so a failure in the middle leaves the table in a mixed state.

The fix is to wrap the destructive part of each method in a MySqlTransaction on cnGST. I declare tx as null before the try so the catch block can see it. I begin the transaction just before the AppendON delete. I commit right before return true. In the catch, I roll back only if tx was started. I wrap the rollback in its own empty try/catch so a failed rollback, for example on a dropped connection, cannot hide the original exception or skip the logging and the false return the caller depends on. I also update the Table 4 summary comment so it no longer promises that partial rows survive.

I start the transaction after the header lookup rather than at the top of the method. The Excel read and the header query happen before any destructive work. Keeping them outside keeps the transaction short and avoids holding locks while the spreadsheet is being read. If the header insert fails, nothing has been deleted yet, so there is nothing to undo. One side effect is that a header created in that early block is not rolled back when a later row fails. That seems acceptable because the header is reused on the next attempt. I considered a single transaction around all four sections in the caller. That would change the per-section success and failure reporting through strError, so I keep it per method.

One point still needs a look. The delete and insert commands are built as new MySqlCommand objects on cnGST, and I am not setting cmd.Transaction on each one. This probably works with the MySql.Data connector, which runs commands inside the connection's active transaction. I should confirm which connector and version the project uses, because some implementations reject a command whose Transaction does not match the open one. The tables also need to be on a transactional engine such as InnoDB, or the rollback does nothing. I also need to check each loop for any path that returns without throwing. Such a path would leave the transaction open on the shared connection and affect the next section.

Edge cases to keep in mind. With AppendON set there is no delete, but inserts are still grouped, so a failed append adds nothing. An empty sheet or an immediately blank first row commits a transaction holding only the delete, or nothing in append mode. Rows flagged 'U' are never touched either way.

A test should import a sheet with a bad row in the middle of each table, without append mode. It should then check three things: the previously stored non-uploaded rows are still present, none of the sheet's earlier rows were added, and strError names the section. A second test should check that a clean import commits and replaces the data as before, and that rows flagged 'U' are kept.